The test CheckedStocktakeMakesItsLossBill spells out the same long expected loss-bill header string twice: once after the first check of stocktake 1 and once after the uncheck-and-recheck. The duplication makes the test harder to read and easy to break if the generated remark text changes. I want the expected header written once and reused, with no change in what the test checks.

Right now the test checks DyeCheck bill 1 and compares the head query result with a literal header: bill ID 10, type DyeLoss, check bill 1, and the remark saying the bill was generated automatically from stocktake PD1 and cannot be edited or deleted. It then changes FMarginNumber on line 3, unchecks, checks again and compares the head against the identical literal. Both assertions mean the same thing: the loss bill keeps ID 10 and the same header when it is regenerated. Writing the string twice hides that intent and invites drift. I'll put the text in a local expectedHead next to the existing head and lines query strings and use it in both assertions.

I'm not turning the lines expectations into variables, because they really do differ between the two passes ("3:3:1:5" before and "3:3:4:5" after). The seed data in Program also drops the second storage row. That probably doesn't affect this test, but I should confirm the stocktake fixtures don't rely on storage 2. The test should keep checking that the header is identical after re-checking.